The plugin's action dialogs open their load and OK handlers by copying `this` into a local (`F`, `MyFunctionForm`, `MyFonctionForm`, `form`, `gthis`) and then doing all their work through that local. One handler even sets the local to null at the end. It makes the forms harder to read and the naming is inconsistent from form to form. I'd like these handlers to refer to the form directly, the same way in every form. Nothing a user sees should change: the same titles, preselections, validation and saved parameters.

In this form, `FonctionForm_Load` puts `this` into a local `Obtenir_Societe_Projet_Form F`. Through `F` it sets `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`, gives `Boutons_ComboBox` its `Tools`, and then selects `Param1`. `FonctionForm_OnOKButtonClicked` works the same way. It checks `Boutons_ComboBox.GetSelectedVariableName()` against an empty string and returns early if it is empty. Otherwise it copies the name into `Param1`, sets `DialogResult.OK` and closes. The alias is only another name for `this`, so it does nothing useful and just adds noise. The other dialogs have the same pattern under different names, and `gthis = null` in one of them suggests the reference needs cleaning up when it doesn't.

The fix is simply to use `this.` everywhere and drop the locals. I could instead remove the qualifier completely, since some lines already use `ActionTextBox1` bare. Writing `this.` still keeps the new code close to the old line for line, so it is easier to check. The ordering needs care. `Tools` must still be assigned before `SetSelectedVariableName`, because the combo box needs it to look up the project's variables. The empty-name check must still run before `Param1` is written, so a rejected OK leaves the old value. I also need to keep the existing comments.

I'll make the same change in the sibling forms and check the ones not open yet. Behaviour should not change. A quick test would open the dialog with a saved `Param1` and confirm it is preselected. It would then confirm that OK with no selection leaves `Param1` unchanged and the dialog open, and that a valid OK stores the selection and returns `DialogResult.OK`.